On the general VAT return's income statement (损益表), typing a line's 本月数 fills its 本年累计 with last month's 本月数 plus the new amount, not last month's 本年累计 plus it. With last month at 10 and 100, entering 5 gives 15 instead of 105. The year-to-date figures are therefore wrong and need fixing.

In the fpSpread1_Change handler, an edit to a 本月数 cell on an income-statement row sets the next column to szybModelLst[e.Row - 5] plus the typed value. The field it reads is BYS, which is the prior month's 本月数. A year-to-date total has to build on the prior month's 本年累计, which is BNLJ on the same model. So the fix is to read BNLJ instead of BYS. The row-to-index mapping, the decimal parsing through OD_DataConvert, and the catch path for a list that is too short all stay as they are. The column-3 branch that follows may need its own look, but I am leaving it alone here.

A test should use a June period, so that last month falls in the same year. It saves last month's 损益表 with 17 lines at BYS 10 and BNLJ 100, and selects the report for the current month. It then types 5 into row 5, column 2, fires the change handler, and asserts that the next cell reads 105.